The opcode generator wrappers are hard to read. Their locals and fields have misleading names (such as ActionPro/Type, src/target, sequence for a format, and the misspelled listNewObjecs), and their casts are redundant. Clean this up for readability without changing how anything behaves.

In this file's GenerateMultiple1, parameter set 0 calls Generator.Generate with an empty list as the last argument, and that list is cast to IEnumerable<object>. The cast is there to make sure the call binds to the IEnumerable<object> overload and not the IEnumerable<IObjectBase> one that case 1 uses. A List<object> converts to IEnumerable<object>, and it does not convert to IEnumerable<IObjectBase>, because covariance does not go from object down to IObjectBase. So the explicit cast is noise, and dropping it should keep the same overload. I'll check that no other Generate overload takes a List<object> or IList<object> directly, since one that does would win and change the binding.

This sits inside a wider naming cleanup in sibling generators: renaming Container locals to Handle/Flags, sequence to format, and iGenKernelSequence to iGenKernelSequenceInfo, fixing listNewObjects, and removing extra parentheses around casts. None of it should change behaviour. A test for case 0 should confirm it still goes to the object-list overload with an empty list.